The nationality window is out of step with the rest of the app's dialogs. It still uses the old string-keyed message lookup and the shared yes/no box, and its confirm callback has to close that box and check which button was pressed. Worse, when the player has no nationality, or one missing from the loaded list, the label shows whichever entry happens to come first, so it is not predictable. The fallback should always be the configured default nationality. All prompts should use the current message-box style, and "nationality not changed" should be a brief, non-blocking notice rather than a modal box.

Today `onClick_CancelNationality` and `onGetNationalityList` both fall back to `nationalityList.Values.First()` when the player has no nationality or has a code that is not in the list. `nationalityList` is a `Dictionary<string, string>` mapping codes to localized labels. Dictionary enumeration order is not something I want to depend on, so "first" means whatever the server happened to send first. The label a player without a nationality sees is effectively arbitrary. I am replacing this with a lookup of the project's default nationality code in `MasterConfig`. The result is deterministic, and it makes the requirement explicit: the list must contain the default code. I am rewriting both comments to say that the list must now hold the default code, where an empty list used to fail inside `First()`.

The dialogs are the other half of the work. `onClick_ChangeNationality` calls `RebirthUtil.getLocalizedMessage` with string keys and then either `MessageBox.create(msg)` or `MessageBox.Instance.yesNo(...)`. Because of the yes/no form, `onChangeNationalityConfirmed` has to call `MessageBox.Instance.close()` itself and return early unless the result is `Selected.Yes`. The same migration is going on in the comment-edit and ID-search screens. Those now build a box with `MessageBox.create()`, set the message, add an OK button with its own handler and a Cancel button with an empty delegate, and call `open()`. Text comes from typed `uiText` accessors instead of string keys. I am doing the same here.

With a per-button handler, the confirm callback runs only on OK. The close call and the Yes check therefore go away, and the callback just sends `ChangeNationalityRequest`. I am assuming the new box closes itself when a button is pressed. The other screens drop their close calls in the same way, but I still want to confirm that in `MessageBox`. The callback keeps its `MessageBox.Selected` parameter so it still fits the button delegate type. The `IllegalAccess` error path becomes a one-line `create().setMessage(...).open()`. The `emptyNationalityInfo` case becomes a snack on the localized text, and I am updating the comment in `onChangeNationalityFailed` to match.

I am also removing `System.Linq` from this file. I could keep `FirstOrDefault` for the reverse lookup in `onChange_Nationality`, but once `First()` is gone it is the only LINQ use left. A small private loop is clearer and avoids the import, so I am adding a static helper that returns the key of the first pair whose value equals the popup text, or null. That matches the old behaviour exactly. `FirstOrDefault` on a string-keyed pair also produced a null key when nothing matched. With duplicate labels, both versions pick whichever pair iteration reaches first.

A null result still matters. `onClick_ChangeNationality` treats a null `selectedNationality` the same as choosing the current nationality, and shows the "choose another" prompt instead of sending. The comment in `onChangeNationalityConfirmed` relies on that check, so the request is never sent with a null code. I am adding `Rebirth1.Utility` for the `uiText` and snack extensions. The `uiText` accessors used here, including `NationalityNotChanged`, need to exist with matching localized strings.

Tests should cover these cases:
- A null nationality, and a code absent from the list, both show the default code's label, whatever the list order.
- Choosing nothing, or the current nationality, shows the prompt and sends nothing.
- OK on the confirm sends exactly one request, and Cancel sends none.
- The reverse lookup returns null for an unknown label.
- `emptyNationalityInfo` produces a snack and no modal box, while other error types show nothing.